Several places in the bootstrap code each do their own PATH lookup for executables like ollama, npm and hermes. They behave slightly differently: one strips quotes from PATH entries and adds .exe on Windows, another does neither. Binary discovery should behave the same everywhere by using the prerequisite detector's existing lookup.

OllamaDetector has a private FindOnPath. It picks "ollama.exe" on Windows and "ollama" elsewhere, splits PATH on the separator, trims surrounding quotes from each entry, and returns the first file that exists. AgentVersionProvider has its own FindOnPath(fileName), which does not trim quotes. PrerequisiteDetector already exposes FindBinary, which I plan to use. So the same question gets different answers depending on which caller asks, and a bug fixed in one copy never reaches the others. I'll delete both private helpers and call PrerequisiteDetector.FindBinary instead. In the Ollama detector I pass the bare "ollama", keep the WellKnownLocations fallback, and add a using for the Prerequisites namespace.

I still need to confirm that FindBinary appends .exe on Windows when given a bare name, and that it handles quoted PATH entries. Otherwise Windows detection could regress. Callers in AgentVersionProvider already pass names with the extension, so those should be unaffected. The `using Environment = System.Environment;` alias in the Prerequisites files is probably needed because a type named Environment conflicts there. Tests should pin down that ollama is found on PATH, including a quoted directory entry, and that the NotInstalled result still appears when nothing matches.